The HVAC plumbing-fixture layout dialog no longer compiles against the current shared libraries. Its references to the user settings class cannot be resolved cleanly, and the input-validation options on its offset and radius text boxes use enum member names that the controls library does not appear to recognise. The dialog needs to build again and behave as before. It should still restore and save the last-used offset, radius and family selection. The radius box should still accept positive decimals, and the offset box should still allow negative decimals. Other HVAC forms share the same breakage.

Today the dialog uses an unqualified `UserSetting` in four places: the private field, the method that fills `txtOffSet` and `txtRadius` from the saved configuration, `InitializetView` (which splits the last-selected path on '|'), and the save routine that builds `lastSelfpath`. In the designer code, `txtRadius` and `txtOffSet` are configured with `NumberType.Double`, `InputSelection.Input`, and `SymbolSelect.Positive` or `SymbolSelect.Negative`. Those names probably no longer match the enums in `WelviVio.Controls`. The bare `UserSetting` probably resolves ambiguously or to the wrong type now that more than one is reachable from `WelviVio.HVAC`.

For the settings class I will write `DataModel.UserSetting` in full at every use site. I could add a using alias instead, but full qualification matches what the sibling HVAC forms are getting, including the `LaySprinklersLineForm` constructor parameter. It also keeps each site unambiguous without depending on file-level imports. The `GetValue` calls and their key constants stay untouched. Only the type changes, so saved data should still be read under the same section and key names.

For the text-box options I map each old member to the lowercase member that means the same thing. `Double` becomes `doubles`. `Input` becomes `number`, since this is a numeric entry field, although `Input` is the name I am least sure of, so I will confirm that `number` is the closest member. `Positive` becomes `positive` and `Negative` becomes `negative`. The sign choice is the easy thing to get wrong. Other forms move their unrestricted fields (`All`, `NOLimit`) to `none`. Here `txtOffSet` must stay `negative` and not fall back to `none`, and the radius must stay `positive`. I am keeping the surrounding flags as they are: `IsInputMinus` true, `IsInputPlus` false, and `IsRemoveZero` true.

The same renames are needed in the other HVAC dialogs: the sprinkler line form, the sanitary fixture form, the form that sets `txtWallDis` and `txtOff`, and the form with `hYTextBox_offset`. The integer count box there maps to `integer`. I still need to search the solution for any remaining old enum member names or unqualified `UserSetting` uses, because the build will not succeed until all of them are gone.

Afterwards I will check that the project compiles and that the designer opens this form. Opening the dialog should restore offset and radius as raw text, and pressing OK should save the selection. A check should confirm that the radius field rejects a negative value while the offset field accepts one. It should also confirm that decimals are allowed in both.